getChildCollectionOf returns a non-null child for references that are not actually below the given collection, such as "r/ab/c" or "x/r/a/b" against "r/a". That produces wrong child collections. It should return a result only when this path truly lies under collectionRef's path.

Right now getChildCollectionOf only rejects collectionRef when collectionPath.IndexOf(collectionRef.collectionPath) is -1. That is a substring match anywhere in the path. So "x/r/a/b" passes against "r/a" because the text appears in the middle. "r/ab/c" also passes because "a" is a prefix of the segment "ab". Either case then reaches the code that builds a child reference from a path that is not a descendant. The fix is to require that the path starts with collectionRef's path plus PATH_SEPARATOR, compared ordinally. This anchors the match at the start and at a segment boundary. Using only IndexOf(...) == 0 would still accept "r/ab". I also update the doc comment so it says "not below" instead of "does not contain".

With the separator required, an equal path fails the first test and returns null, which is what the doc promises. The later Equals branch probably becomes unreachable. I leave it, but it is worth a look. I need to confirm that StringComparison resolves (a System import) and that PATH_SEPARATOR is the right constant. I should also check how the code behaves for an empty or root collection path, or one with a trailing separator, since the prefix would then not match. Tests should cover these cases: "r/a/b/c" under "r/a" gives "r/a/b"; "r/ab/c", "x/r/a/b" and an equal path each give null.